Two social screens misbehave. After diamonds are given to friends one at a time, the quick "give and collect" button stays enabled even when nobody is left to give to, and pressing it can send a pointless request. Searching for a guild opens the guild list but shows a random set of guilds instead of the one found, and it fires an extra request to fetch them. The quick button should turn off once nothing remains to give or collect, and a guild search should show exactly the guild found with no further request.

Start with the friend panel. When a friend's give succeeds, UIMyFriendListItemController.addGiveDiamondList adds the friend's id to uiRootCtrl.giveDiamondFriendIdList and disables that row's give button. Its own comment admits that Add does not check for duplicates. The quick give-and-collect path probably reads that list as the friends who can still be given to. If so, adding the id after a gift is backwards: the list grows instead of shrinking, and the quick button never sees it empty. The fix is for addGiveDiamondList to remove the id. The Chinese comment above it should change too, from "add given friend ID" to "remove givable friend ID", so it matches. I am keeping the method name because other callers probably use it, and those call sites still need a look to confirm none relies on the old meaning. Remove is also harmless if it runs twice, which addresses the duplicate worry in the old comment.

The friend test needs reshaping. The current sequence runs the all-at-once quick operation and then checks that a second press sends nothing. That hides the individual-give path entirely. I'll change it so f3 is given to through its own row, the row's give button turns off, and then panel.giveandgetButton is disabled. After that a quick press must leave h.Server.Received empty, with no exceptions.

The all-at-once case then needs a host of its own. A fresh panel with f3 added should have f1 still collectable. I'll assert the sent GET_GIVE_DIAMOND carries FriendIdList equal to just "f1". After the reply, f1's get and give buttons, f3's give button and the quick button should all be off, and the "ui.friend.getGifts" dialog should show. This pins down which ids the quick operation collects from, which the old test never checked.

Now the guild search. SearchGuildDelegate, on a found guild, pushes a Game.PopUI event with the guild under the key "guild". UIGuildNotCreatedController.init ignores its param and always builds an MGuildOperation request for a random set of guilds. The searched guild is therefore lost and an extra request goes out. I'll put the guild under the "param" key, which is probably the key the UI event handling passes into init; I still need to check that mapping before relying on it.

In init, when param is a DGuild, the controller should add that one row, reposition the grid and return without sending anything. The row-building code from handleMessage (instantiate, parent to gridTrans, register in itemTable by Name_K, InitItem) moves into a shared addItem so both paths build rows the same way. With a single guild the duplicate-name throw from itemTable.Add cannot happen. Without a param, init keeps the random-list request as before.

The guild test already waits for a new UIGuildNotCreatedController on top with the waiting overlay hidden. It should go on to assert that gridTrans has exactly one child and that the child's UIGuildItemController shows "name-g9". It should then run a few more ticks and check, under a lock on Server.Received, that the only MGuildOperation sent was FIND_GUILD. That catches any stray random-list request.